The collection menu's button handlers play sounds through an awkward static call, SoundManagerExtentions.requestPlay(Managers.soundManager, ...). They should use the ordinary instance-style call so they read like normal code, and the same cleanup should cover the other collection and code-scan menu files.

Right now onAchievementButton and onSelectCodeScanButton call SoundManagerExtentions.requestPlay(Managers.soundManager, SoundResourcesList.Type.決定). That passes the sound manager as the first argument to what is probably an extension method, just invoked as a plain static function. It works, but it is noisy and unlike how the rest of the code would naturally call it. I'll rewrite both calls as Managers.soundManager.requestPlay(SoundResourcesList.Type.決定). If requestPlay is an extension method, the compiler resolves this to the same call, so the sound type, the menu change to the achievement menu, and the camera check that follows all stay the same. I'm not adding a wrapper or a new helper, because extension syntax already gives the shorter form.

The same pattern shows up in the page-change code, the monster selection handler, the prev/next page buttons, and the code-scan dialogs. The code-scan calls pass an explicit null second argument, and I'll keep it. I still need to confirm that SoundManagerExtentions is actually in scope in each file, or the shorter form won't resolve. No test is needed beyond checking that everything compiles and each button still plays its sound.